Pressing the space bar on the title screen should move the game to the save-device prompt once, with exactly one shared save device. Today it can apparently ask more than once. The game tests also cannot press keyboard keys, so this cannot be checked yet.

The title-screen handler checks `state.IsKeyDown(Keys.Space)`, sets `gameState` to -5, calls `PromptMe()` and starts the menu music. This branch probably runs inside a loop with nothing to stop it, so one press can call `PromptMe()` again and add more than one `SharedSaveDevice` component. The fix in the game is to leave the loop once the space branch, or the branch above it, has acted. To test this I need a way to press a key. The test helpers can drive the virtual gamepad through `VirtualGamePad.Set`, but they have nothing for the keyboard.

I could stub MonoGame's keyboard state through reflection. I would rather push a real SDL_KEYDOWN event through `SDL_PushEvent`, which I get from `VirtualGamePad.Export`, because then MonoGame's own input path reads the key. I fill a 56-byte SDL_Event: type 0x300, pressed state at byte 12, scancode 44 at offset 16 and key code 32 at offset 20. I assert that the push returns 1. MonoGame reads the event on the next frame. The test should wait a few frames, press space, then wait two more. It should pin down that `gameState` is -5 and that the game has a single `SharedSaveDevice`.